The start test does every step by hand to bring the program up on the shipped update-server data and reach the login window. Other tests that need to start at the login screen would each have to copy those steps. One shared way to get there is wanted, so that every such test starts the program the same way.

Right now MainScriptRunsTheStartToTheLoginWindow does four steps inline. It calls StartTestSupport.UseData on the UpdateServer copy under TestSetup.Data, calls Program.LoadScene, runs RunUntil until Window(UIResourceName.WIN_Login) is non-null, and then takes the UILoginWindow component. Any later test that begins from the login window, for example to test the login step itself, would have to repeat these steps. Those copies could drift apart, say by pointing at different data or waiting on the wrong window.

I'll add a static helper next to UseData, RunUntil and Window in StartTestSupport that runs this sequence and returns the UILoginWindow. The existing test then calls it and keeps all of its assertions on versions, the server grid label and the common atlas. It stays a plain helper rather than a fixture, because test classes probably still need to pick their own data. The helper should only return once the window exists, which RunUntil already waits for. The existing test still covers this path, and its behaviour should not change.